Several small faults in the scene setup script need fixing. The "double touch" and "touch start" debug buttons send event JSON with a stray closing brace, so the events may not arrive as intended. The day/night ambient check applies the ambient again on every pass even when it is already right. The board texture bounds check tests the wrong array, so a saved index can overrun the board textures. The waiting-message text picks its language by substring, so Japanese or Portuguese users can get Spanish text. Each of these should behave correctly.

The debug buttons in the GUI block build their JSON by hand. The "double touch" and "touch start" strings both end in three closing braces, but only two objects are open: the outer event and its eventParam. The swipe button just above closes correctly, which shows the intended shape. Whether EventManager.DispatchEvent rejects the trailing brace or quietly accepts it still needs a look, but malformed input is wrong either way. I will remove the extra brace and change nothing else, since the coordinates and event names are fine.

In the ambient check, when ambientCurrent is 0 (which I read as automatic mode), the code calls setAmbient(0) for daytime hours, where hour > 7 and hour < 20, and setAmbient(1) otherwise, with no regard to what is already applied. If this runs regularly, every pass re-applies the same ambient. That is at least wasted work and could restart a transition. The fix is to compare with ambientActive first and call setAmbient only when the wanted value differs. I am assuming setAmbient updates ambientActive; I need to confirm that, or the guard will never allow a second change. The hour bounds stay as they are.

In applyTextureBoard, the guard checks texture against SkateTextureArray.Length - 1, but every index in the block goes into SkateBoardTextureArray. If the two arrays differ in length, a saved grip texture value can pass the check and index past the end of the board array, or be rejected when it is valid. The check has to test the array that is actually indexed. I will leave the else branch and the default values alone.

The language detection in messageWaitingText lowercases Application.systemLanguage.ToString() and looks for "es", "pt", "it" and "fr". Those are the names of SystemLanguage enum values, not ISO codes, so the substring tests are mostly accidental. "portuguese" and "japanese" both contain "es" and so get Spanish, and the Portuguese branch is never reached for real Portuguese users. "lithuanian" contains "it" and "afrikaans" contains "fr". Testing for "pt" never matches Portuguese at all. Comparing with the exact enum names "Spanish", "Portuguese", "Italian" and "French" is the simplest correct fix. Mapping to ISO codes would add machinery this method does not need. Other languages keep falling through to whatever the final branch returns.

For tests, touch events dispatched through EventManager in the suite should parse cleanly, and I will keep the fixtures consistent with the corrected string shape. Worth pinning: the ambient is applied once per change rather than on every check; a grip texture index beyond SkateBoardTextureArray but within SkateTextureArray is rejected; and Japanese and Portuguese system languages no longer produce the Spanish message. The translated strings themselves are left untouched.